The Ebx class files refer to the pointer type in several different written forms. Some use `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some wrap it in a fully qualified `System.Collections.Generic.List`. Reference-list fields should all use the same short spelling, so the generated-style classes read uniformly and are easier to diff and maintain.

In this class, the PTMDiagnosticsData property and its `_PTMDiagnosticsData` backing field spell the element type as `Sdk.PointerRef`. The class sits in namespace `Sdk.Ebx`, so `PointerRef` should probably resolve to `Sdk.PointerRef` unqualified through the enclosing `Sdk` namespace. That makes the `Sdk.` prefix redundant noise. The change is purely textual. The `EbxFieldMeta` attribute, the hash, the field index and the empty-list initialiser all stay as they are, so serialization behaviour shouldn't move.

I'm writing the short name rather than adding a using alias, because the namespace already gives access and other files would otherwise need the same boilerplate. I still need to check that no type named `PointerRef` exists inside `Sdk.Ebx` itself, since one would shadow `Sdk.PointerRef` and silently change the type. The same edit goes across the sibling Ebx classes, including the `global::` and `System.Collections.Generic.List` variants. A clean build, plus an existing round-trip load/save of an asset with pointer lists, is enough to confirm nothing changed.